The PDE dimension checks report argument errors through an unclear helper name, `Module1.jr`, and pull in the `cs1` and `multidouble` namespaces. The code should read plainly and build against the Module1 the diff-eq code now relies on, without those namespaces.

In PdeDims, the argument checks call `Module1.jr` with a message and a position: "must be real" with 0, "function value mismatch" with 0, and "must be integer" with `ulong.MaxValue`. The neighbouring diff-eq file is moving to `Module1.RaiseError`, and the new partial Module1 code calls `RaiseError` itself. So I rename these calls to match, and drop the `using cs1;` and `using multidouble;` lines, which this file probably no longer needs. I could keep `jr` as an alias, but that would leave two names for one operation.

Messages, position codes and control flow stay as they are. That includes the `return 0` after the integer error and the `num.m_dim` read after the "must be real" check. Those paths only work if `RaiseError` throws, as `jr` presumably did, so I should confirm that. Other callers of `jr`, `lc` and `ll` across the project still need a look. A test should pin down the exact message and position for a non-real value, a value mismatch and a non-integer.